IF_THEN_ELSE formulas on InA connections cannot be typed today. The operator's table entry passes no return type, so even a well-formed IF_THEN_ELSE with a BOOLEAN condition and proper branches gets no value type. Now that the shared InA static formula capabilities treat "has a value type" as "is valid" and use the root's type as the formula's type, every such formula would be rejected or left untyped. IF_THEN_ELSE should get a real value type whenever its operands fit its argument table. Other code should also be able to force this operator table's static setup to run before it is used.

In the static initialiser of InaFormulaOperatorTypeMapper, ifThenElseMapper is built as an InaFormulaIfThenElseOperatorTypeMapper with the name "IF_THEN_ELSE", ordinal 24 and PolyFormulaOperatorType.IF_THEN_ELSE. Its argument table has three positions. The first accepts BOOLEAN only, and the second and third accept BOOLEAN or NUMBER. The last argument, the return type, is null. The comment above the construction already says what follows: the base getInaValueType(List) yields null even for a valid operand list. Until now that was harmless, because nothing relied on the mapper's typing to decide whether a formula is acceptable.

The new InaCapabilitiesStaticFormula changes that. Its isValid returns true only when InaFormulaOperatorTypeMapper.getPolyValueType of the object is non-null. Its getValueType returns the mapper's type for the formula root. With a null return type, any formula whose root is an IF_THEN_ELSE, or which contains one lower down if typing recurses, would count as invalid and have no value type. That is wrong for a well-formed conditional. getSupportedOperators would still list IF_THEN_ELSE, because it walks values(), so the capabilities would advertise an operator they then refuse.

The fix I want is a mapper for this slot that works out the result type from the operands rather than from a fixed return type. A fixed type can't work, because the branches may be BOOLEAN or NUMBER and the result has to follow them. So I construct the entry with a dedicated conditional mapper class, ConditionalOperatorTypeMapper, and keep the same name, ordinal, operator type and argument table. Its getInaValueType(List) needs to check the condition against BOOLEAN and then give back the branch type. Whether that class is a new subclass or already exists in the project, its override still needs a look before I rely on it. I prefer this to removing the null and putting NUMBER in the constructor, because that would mistype boolean conditionals. I also prefer it to special-casing IF_THEN_ELSE inside InaCapabilitiesStaticFormula, because typing belongs in the operator table that everything else consults.

The edge cases sit in the branches. If the two branches have different kinds, one BOOLEAN and one NUMBER, there is no single sensible result, so the conditional mapper should return null there and the formula stays invalid. Too few or too many operands, or a non-BOOLEAN condition, should also give null, as the argument table already implies. The ordinal must stay 24 and the allValues array order must stay as it is. The comment in the initialiser notes that values() is read by the loop that builds valueTypeRef, so the array still has to be filled before that map is built.

Separately, I add a public static no-op method, gda(), marked NoInlining and SpecialName, as a class-initialisation hook. Calling it forces the static constructor of this enum to run. Callers such as the capabilities class can then make sure the mapper table and valueTypeRef are set up before they call values() or getPolyValueType. The same kind of hook appears on other enums and classes in this batch, so I keep its shape consistent with those.

A test should build an IF_THEN_ELSE formula with a BOOLEAN condition and two NUMBER branches. It should assert that InaCapabilitiesStaticFormula.INSTANCE.isValid is true and that getValueType is non-null, and it should do the same with two BOOLEAN branches. It should pin down that a NUMBER condition, mixed branch kinds, or a wrong operand count make isValid return false. It should also check that getSupportedOperators still contains IF_THEN_ELSE and that its ordinal and name are unchanged.